When the phone cannot get a GPS position, tapping a scheduled appointment or "Rendiconta prestazione non programmata" in the patient menu fails silently. Instead, no access should be opened, nothing should be cached, and the user should see "Impossibile rilevare la posizione GPS." The menu should stay usable.

In the patient menu view model, both the scheduled-appointment tap and the unscheduled report call CreateCareItem. That method asks CrossGeolocator for a fix with 50 m accuracy and a 10 second timeout. When no position comes back, the exception ends CreateCareItem before anything reaches the cache. Nothing on the path catches it, though, so the user gets no message. On the unscheduled path IsBusy also stays true. I'll wrap each CreateCareItem call in a try/catch that shows the alert and returns before navigating, and I'll reset IsBusy on the unscheduled path. CreateCareItem stays as it is, so it still writes nothing on failure, and I'll update its comment to say the caller reports the error.

The care page's save gets the same treatment for its own position request. The test drives both entry points in one run with LANVELIO_POSITION set to "denied". It waits for two alerts with that message, then checks that IsBusy is false, the menu is still the top page, and no cares are cached.